The test suite pins down more than it should. In the build-jobs tests, one test saves player progress to disk and reads it back, and the serializable-dictionary tests check the colour-array dictionary alongside the plain string dictionary. Other test classes carry similar extra assertions, and their summary comments start with "Issue N:" labels. I want each class narrowed to the behaviour it is meant to cover, with the string-dictionary and malformed-progress checks kept, so the suite states the intended contract and nothing beyond it.

The build-jobs class has a fact, ProgressSavedToDiskReadsBack. It fills PlayerProgress.DefaultProgress with coins, best score, characters, a last-opened stage and a completed stage "7_2", then checks that LoadFromDisk returns each of them. Two later dictionary tests each do their string-dictionary checks first and then a second block on StringColorArrayDictionary. The first block checks that a Color[] survives OnBeforeSerialize, Clear and OnAfterDeserialize as the same instance. The second gives it mismatched key and value storage through SetStorage and checks that the existing "sky" key is still there.

I am dropping the disk round-trip fact and both colour-dictionary blocks. I am not rewriting them with looser checks, because the aim is to narrow scope, not to reword assertions. The string-dictionary checks stay as they are: after deserializing, one test expects two entries, "a" to "1" and "b" to "2", and the other expects a single entry, "a" to "1". The malformed-input theory also stays, including the empty string and a truncated JSON like {"coins": 5,. The constructor's EngineHost.Reset() is unchanged.

Once the colour blocks are gone, I need to check whether SetStorage and any ColorArrayStorage or Color usings are still used in this file. If not, I should remove them so the file does not warn. The same narrowing applies to the sibling classes, whose assertions and "Issue N:" comment prefixes I am trimming as well. The check is that every remaining test in this class still passes unchanged against the current code.